On a device that has never seen the chat guide, tapping the preset chat button in the lobby should first show the chat feature guide. The player turns its three pages to the last one, and only then can close it. Closing it should open the preset chat list and mark the chat guide as seen. Today the guide's page images are probably not available when it opens from the lobby, so this first-time flow does not work. New players miss the explanation, and the presets may not open after it.

At startup, GameMainObject creates the cached object manager and loads "level_icons.unity3d" before it runs the common loads. Nothing there loads the feature guide's images. FeatureGuideComponent.LoadGuideTextures takes its pages straight away, wherever the guide opens. So when the preset button in the lobby starts the chat guide, the textures it asks for are probably missing from any loaded bundle. The guide then cannot show its pages or move between them properly. I still need to confirm how the component reacts to that, whether it throws or just stays blank.

One option is for FeatureGuideTask or the component to load "guide_images.unity3d" on demand. But the guide can open from more than one place, and each of those would then need to wait for the load. Loading the bundle once at startup, next to "level_icons.unity3d" and for the same reason, keeps LoadGuideTextures synchronous and keeps every caller simple. The cost is a bit more memory held from the start, which seems acceptable for a small image set.

The test should start from a device that has not seen the guide, by saving 0 under the "feautureguide" storage key. It should sign in to home, find PresetChatComponent, and click Btn_preset. It then waits until the FeatureGuideComponent exists and its Btn_next is enabled. While Btn_next stays enabled, Btn_close must be disabled. The page texture names collected along the way must be guidepop001_1, _2 and _3 in that order. After close is clicked, FeatureGuideTask must finish, the presets must report IsOpend, GuideFlagControl must record CHAT as visited, and no exceptions may be logged.